On survey item cards, an item that has a price field but no stock field does not keep the same editor layout as an item that has both. The price editor probably shifts into the stock slot. Each editor should stay in its fixed position so cards line up and scan consistently.

When a card is bound, the code calls EditorsPanel.SetEditorVisible(0, HasStockField) and fills in the stock editor's format and value if it is shown. It then calls SetEditorVisible(1, HasPriceField) and fills in the price editor the same way. My guess is that the two-argument form collapses a hidden editor, so it takes up no space. That would let the price editor slide into the stock editor's place, and recycled cards would show different layouts. I want to keep calling SetEditorVisible and pass true as a third argument, so a hidden editor probably still keeps its slot. I still need to check what the panel does with that argument. Showing both editors always and disabling the unused one would look like an editable field that does nothing, so I prefer hiding it.

Both calls run on every bind that takes this else branch, so a recycled card resets whichever editor it needs. The case with neither field should give an empty row of the same height. A test should bind a price-only item and a stock-and-price item, then check that the price editor sits in the same position in both.